When the URL setup screen is destroyed and recreated during a check (for example on rotation), the entered server address comes back, but the check never finishes and the user sees the loading message with nothing happening. The check should resume automatically on the new screen, and the old screen must not act on a late server reply.

The restore path probably runs in OnCreate or state restoration. It puts the saved address back into etUrl and re-posts the loading message into tvProgressText. OnDestroy aborts the worker and drops its delegate so that it cannot be started again. The effect is that the recreated activity shows a progress state for a check that no longer exists. Also, VerifyUrl awaits loginManager.VerifyUrl, and that await can finish after the old activity is gone. It then goes on to store errorMessages and may call StartActivity or Finish on a destroyed activity.

My plan is to restart the check by posting VerifyUrl onto etUrl, so it runs only after the restored text is in the field and the view is attached. Calling it directly during restore could read an empty field. After the await I return early when IsDestroyed is true. A test should rotate mid-check and assert exactly one navigation from the new activity and none from the old one.